The method that computes the span between a start and an end seal number returns a decimal, though the span is always a whole count. Callers then have to convert the result back to an integer for the check-in loop. It should return an integer count directly, with the same values as today.

Right now the method strips everything except digits and dots from `_Qsh` and `_Zzh` and parses each with `int.Parse`. It casts each result to decimal, stores them in `_qsh` and `_zzh`, and returns their difference cast to decimal again. The value can never have a fractional part, because `int.Parse` throws on any leftover dot. So the decimal type only adds casts here, and probably more at the call sites that use the result as a loop bound for seal rows.

I will drop the casts and make `_qsh`, `_zzh` and the method's return type `int`. Callers that currently convert the decimal probably need adjusting, and the other branches, such as the empty-input case, must also return an int. The regex and parsing stay as they are, so the behaviour should not change. "AB1001" to "AB1005" still gives 4, a reversed range still gives a negative count, and input with a dot or no digits still throws. A test should pin those three cases to the same int results.